The warranty confirmation dialog for a claim ("Zusicherung zur Forderung") and the ICO-Connector activation dialog do not lay out cleanly. The OK/Abbrechen bar at the bottom can end up covering or squeezing the content above it: in the activation dialog the last consent checkboxes can disappear behind the buttons. The warranty hint text in the claim dialog has too little room and gets cut off. Both dialogs also do not reliably open centred. Users must be able to read every consent text and see every checkbox before confirming, so all content should be fully visible above the buttons, and the dialogs should open in a predictable, centred position.

The claim dialog builds its controls in its constructor. It calls WarrantyDialogs.AddButtons(this) before it adds cbWarranty, pnl, hint and info. AddButtons fixes the frame, sets StartPosition to CenterParent and adds a FlowLayoutPanel docked Bottom that holds OK and Abbrechen. In WinForms, docking is worked out from the last-added control back to the first. The bar is added first, so it is docked last and only gets whatever space is left after the Top-docked labels, the panel and the checkbox. The activation dialog has it worse: its Dock.Fill flow panel is added after the bar, so it is laid out first, takes the whole client area, and the bar then sits on top of its lower part.

The fix is to add the button bar last in both dialogs, after all the content controls. That way it claims its strip at the bottom first, and Fill and Top controls only use what remains. The button wiring (OK starts disabled, is enabled through cbWarranty.CheckedChanged or Build().AllMandatoryGranted, plus the Click handler) stays as it is and simply moves after the content. I could instead try to fix this by hand with SendToBack/BringToFront calls or explicit child indexes. Keeping "AddButtons is called last" as a rule is simpler, and I will write it into the AddButtons summary so later dialogs follow it.

Sizes need adjusting too. The warranty info text needs more height, so hint grows from 50 to 64 and the claim dialog's ClientSize grows from 520×280 to 520×300. In the activation dialog the info label shrinks from 150 to 130, each checkbox from 48 to 44, and ClientSize from 640×620 to 640×600. The flow panel keeps AutoScroll, so if a long text still does not fit, it should scroll rather than clip.

Centring is the second part. CenterParent probably only works when the dialog is shown with an owner, and these dialogs may be opened without one, so I switch to CenterScreen. There is no automated UI test. A manual check should confirm that the bar is fully visible, that the bottom checkbox in both dialogs sits above the buttons and not behind them, that the hint text is not truncated, and that OK enables only under the existing conditions.